Choosing "Add to Messenger list" on a nearby user should open an alert that shows the person's icon, their name as the title, a short line of text, and the group choices to add them to. Today the alert has nothing to lay itself out with, so that flow cannot work. Add it so nearby users can be put on a Messenger list.

In AddToMessengerListAlert the static readonly fields are only declared: _iconName, _iconAssetName and _listSelection, plus the rectangles for the alert, icon, title, buddy text, list and item label. Nothing gives them a value, so the constructor and the gizmos it builds get null strings and empty rectangles. That leaves no icon asset, no selection image and no real bounds. I'm giving each field its value in the declaration: the "icon" name, "online.png" for the icon, "highlight.png" for the list highlight, and fixed rectangles. The alert is 240 by 320. The icon sits at 10,40 and the title to its right at 50,40. The buddy text is at 10,80, the list at 10,110 and 220 by 200, and list rows are 210 by 23. Initializers on the fields seem simpler than a static constructor, since every value is a constant and nothing else has to run first.

The device test should open the drawer on a nearby user and choose Add to Messenger list. It should see the alert's title with the user's name, a Friends entry and the other text line, then confirm that the user is added to Friends by messenger id and appears in Messenger's Friends list. A second test can set the user as anonymous to non-friends and check that no nearby users appear.